The datamap canvas code uses names that mislead readers. The handler that runs when OpenFileCommand reports an opened map file is called as if it handled a rename, so anyone tracing what happens on file open has to guess. The dictionary that indexes boxes by table name has a name that says nothing about what it holds. Please give both clear, accurate names so the file-open path and the relation wiring read plainly. This is a readability cleanup only: behaviour, ordering and the events subscribed to must stay exactly as they are.

In the constructor, the canvas subscribes to OpenFileCommand.MapFileOpened with a handler named RenameFileOpened. The comments on that handler say it is invoked by OpenFileCommand and that it builds boxes, draws them, and then applies any saved layout. Nothing about it relates to renaming, so the name is misleading. The natural fix is to name the handler after the event it serves, MapFileOpened. A private method with the same name as an event on another class doesn't clash, and the subscription line reads clearly.

Further down, the box-building code fills a Dictionary<string, BoxEntity> called nonditem. Its own comment says it holds boxes indexed by table name so relations can find both ends. Calling it boxesByName states exactly that. It is a local variable, so the rename touches only its declaration, the Add after each BoxEntity is built, and the two lookups in the relation loop for the current table and the other table. I keep the comment about duplicate table names throwing in Add, because that behaviour doesn't change.

I don't want a wider refactor here. The relation loop calls GetRelations twice, and the layout logic has known overlap quirks, but changing either would alter behaviour. This task is naming only. Because RenameFileOpened is private, it probably has no callers outside this class, but I still need to search the project for any other reference, such as a reflection-based hookup or XAML, before I rename it. The same search should also confirm nothing else is named MapFileOpened in this class.

No new behaviour needs a test. The check is that the project builds and that opening a map file still fires the handler: boxes appear and relations connect them, the same as before. Any existing test that loads a datamap and counts boxes or connectors should still pass unchanged.